The tray utility no longer fits the current AOM connection library. The connection-state names it checks and the connect options it passes no longer match what the library offers, and the program is also meant to start under Mono, not only on Windows with a registered COM server. It should build again and still show the connected or no-connection state correctly, so users can rely on the tray icon.

The tray form keeps a `_connected` flag that mirrors the last Connected, Disconnected or Failed event from `OnConnectionStateChanged`. Only those states change the flag and the tooltip, and `UpdateViewOfAgent` uses the flag to decide between reading the runtime and showing the no-connection icon. The library's `ConnectionManagerState` now uses Error for the failure case, so the check has to compare against Error. If it does not, a failed connection probably leaves `_connected` true and the icon shows a stale agent. The doc comments on the field and the handler name the states too, so I update them to match. Connect currently asks for Synchronized with Auto updates. I switch it to Download with Manual, and I still need to check that a Manual update mode does not leave the agent view stale between explicit refreshes.

Since the form refers to the library's `Application` type, the entry point's bare `Application.EnableVisualStyles`, `SetCompatibleTextRenderingDefault` and `Run` calls become ambiguous, so I qualify them with System.Windows.Forms. In the connection manager, the explicit ProgId lookup and its installation-error message go away. `CreateObject` instead finds the COM object on Windows or, under Mono, the class marked with the ProgId, and a missing one throws inside the existing catch. A test should check that an Error state clears `_connected` and sets the disconnected tooltip.